The feeds-and-speeds range control on Android only accepts the concrete FeedAndSpeedRange data class. The view models now expose their feed, speed and depth-of-cut ranges as IFeedAndSpeedRange from MiviNor.Interface, so those ranges can no longer be handed to the control. The screens that set up these ranges also pass the view model under an argument name the control does not have. The control and the screen base classes should work with the interface and take slider precision from the feeds-and-speeds view model, so the range screens build and behave as before.

FeedsAndSpeedsRange currently holds a FeedAndSpeedRange from MiviNor.Data.FeedAndSpeed. It binds a ModelBinder of that type and builds its SliderValueConverter from model.Minimum, model.Maximum and model.Precision, plus the fixed model.IsDirectionReversed flag. The GetSliderValue extension is also written against the concrete class. The abstract GetSpeedRange and GetFeedRange in the screen base class return the concrete type too, and the reamer and indexable thread mill screens override them that way. Their view models' Speed and Feed are now interface-typed, so everything along this path has to move to IFeedAndSpeedRange.

I could add a cast or wrapper to turn the interface back into the data class, but that would tie the UI layer to MiviNor.Data for no benefit. Retyping the field, the binder, Initialize, GetSliderValue and the base-class overrides to IFeedAndSpeedRange is cleaner. The one member that is probably not on the interface is Precision, and it belongs to the screen anyway. The control already receives an IFeedsAndSpeedsForRangeControl, so the precision lambda can read feedsAndSpeedsViewModel.Precision. Because it is still a lambda, the converter keeps seeing the current value, the same way it does for the bounds. The direction flag stays captured once at initialisation, as it is today.

The screen that sets up axial depth, radial width, feed and speed passes the view model as "context:", which does not match the Initialize parameter. Those four calls need the name feedsAndSpeedsViewModel. I will also drop usings that no longer resolve or are no longer needed, such as MiviNor.ClientInfrastructure.Feeds, MiviNor.CommonMobile.Services and the Formulas namespace. Other implementers of the base class's abstract range getters probably need the same return-type change and still need a look. The null-model early return in Initialize stays as it is, leaving the control unbound.

Tests should check that GetSliderValue on an IFeedAndSpeedRange swaps the bounds when the direction is reversed and clamps Value to them. They should also check that the slider converter uses the view model's Precision, including after it changes.